The Pdf annotation and graphics wrappers expose their underlying COS objects through accessors with misleading names like JoinResource, ListMemory, OpenEditor and CloseBitmap. These names don't say what the accessors return. They should be renamed consistently so that code reading or editing the backing /SA, Instances or Names arrays is clear. Behaviour must not change.

This collection keeps a list of cross sections in step with the /SA array in a dictionary. InsertItem skips a dictionary that is already in /SA. SetItem updates the list first and then the array slot. RemoveItem removes the entry and drops /SA once it is empty. Each of these reaches the item's dictionary through JoinResource. That name says nothing about the property returning the item's PdfCosDictionary. Other wrappers use unrelated names for the same kind of accessor, such as OpenEditor on Pdf3DView and CloseBitmap on the Instances items. So the cause is naming, not logic.

I'm renaming these accessors to CosDictionary across the related types, and the array getter on the alternate image collection to CosArray. This collection then needs only its references updated. Index alignment, the duplicate check and removal of an empty /SA all stay exactly as they are. Other call sites of the cross-section type's old property probably exist and still need a look. Existing tests covering insert, set and remove of duplicates and the empty-/SA case should pass unchanged.